The option "skip removable drives" is stored in a setting whose name says the opposite: the checkbox that skips removable media writes its value into something called "scan removable", and every scanner passes that value along under the same name. Anyone reading the scan code sees "scan removable" and assumes the wrong meaning, which makes the file-existence checks hard to reason about and easy to break. The setting should be named for what it does, with no change to what users see or to scan results. A few other names and comments that describe their values wrongly should be corrected too.

Today the options dialog sets `Local.ScanRemovable = cSkipRemovable.Checked`, and on load it sets the checkbox from the same property. So the value is true exactly when the user asked to skip removable drives. The scanner then hands `Local.ScanRemovable`, or the unqualified `ScanRemovable` inside the toolbar and IE-button checks, as the third argument to `Helper.Common.FileExists` and `Helper.Common.IconExists`. The private helper `InprocServerExists` takes it as a `scanRemovable` parameter. Every reader of these call sites meets a name that inverts the truth.

This is a naming fault, not a logic fault. The flag flows correctly from checkbox to helper. Only the label lies. I could also fix the mismatch by flipping the stored value so that "scan" becomes accurate. That would mean negating at the checkbox and auditing what the `Helper.Common` methods do with a true argument. It would also risk flipping behaviour for users who already have the option set. Renaming the property to `SkipRemovable` leaves every boolean value exactly where it is, so the fix stays purely cosmetic in effect. I'll rename the property, each use in this scanner, and the `InprocServerExists` parameter to `skipRemovable`, and point the dialog's load and CheckedChanged handlers at the new name.

The rename reaches beyond this file. The property's definition in `Local` has to change. Every other scanner that passes the old name also has to be updated, or the build fails, which at least makes misses visible. I still need to check how `Local` persists the value. If the setting is saved under a key derived from the property name, renaming that key would quietly drop users' saved choice. In that case I'd keep the stored key name and rename only the property. I should also check whether the parameter names in `Helper.Common` say "scan" and rename them for consistency, while confirming that they really treat true as "skip".

While I'm here, a few other names also mislead. The `CurrentScannedObject` delegate's parameter is called `clsid`, but the event is raised with arbitrary progress strings such as "CLSID: " plus a value name. Its own summary says it carries a path or name, so `path` fits better. In the toolbar scan, the loop variable `subKeyString` iterates `GetValueNames()`. The comment right above it explains that toolbars are value names, not subkeys, so `toolbarClsid` describes it honestly. The comment in the application-registration check claims the caller then reports the entry. That reaches outside the method. The accurate statement is that an exception yields false, as if the application were not registered. In the options dialog, `ListExclusions` has a throwaway local and a temporary item that I can fold into the loop without changing what is listed or how Delete is enabled.

Nothing here should alter scan output, so the edge cases are about preservation. An unchecked box must still produce false, and a checked box true. The ordering in `IEToolbarIsValid` must stay intact: `clsidExists` failing sets false, and any `InprocServerExists` hit across the normal and, on 64-bit, Wow6432Node locations sets true. Empty exclusion strings must still list nothing and leave Delete disabled.

A test should pin down the round trip: setting the checkbox updates the property to the same value, and loading the dialog reflects a stored true and a stored false. A scan test with a registry entry pointing at a missing file on a removable drive should give the same report with the option on and off as it did before the rename. If persistence is involved, a saved preference should survive an upgrade.